When I generate and replace the default app XML, any entry that has no thumbnail assigned is written out as null and drops out of the data. Every configured app should be written out whether or not it has a thumbnail. A missing image should only leave the thumbnail empty.

Right now genAndReplaceXML creates an AppData array the same length as appDataFactor. It copies appDataFactor[i].appData into that array only inside the `if (appDataFactor[i].thumbnail)` branch. A factor with no thumbnail therefore leaves a null slot, and the comment above the array says so outright. That null goes into the XML and, downstream, probably appears as a missing or broken entry. The thumbnail check should only decide whether to encode PNG bytes. It should not decide whether the app exists.

The fix is to assign ppData[i] before the check and leave the check around the EncodeToPNG call alone. I'm not filtering out thumbnail-less entries, because the goal is to keep them. The comment describing the null behaviour has to go, since it will no longer be true. One edge case remains: an entry with no thumbnail keeps whatever thumbnailData its appData already holds, and I'm not changing that. A test should build a factor array with a mix of thumbnailed and unthumbnailed entries. It should check that no element of the output is null, and that only the thumbnailed entries get their bytes from the texture.